Across the icon-download and panel code, "path" is misspelled as "patch" in identifiers: the public ImagePatch field of DownloadAnycs, local filepatch variables, the imagePatch parameter of UpdateIcon, and RefPatch in FunctionPanel. Readers take "patch" to mean a code patch, not a file location, so the code is harder to read and search. The names should say "path". Behaviour, including icon caching, download and display, must stay exactly as it is today.

In DownloadAnycs.DownloadImage, the worker takes the page HTML and pulls an icon URL out of it. It builds a local file location under PublicData.SaveDataDir plus "ico\\" and the filename. If that file already exists it reuses it. If not, it downloads the image with WebClient and saves it. Either way it stores the location in ImagePatch. The same misspelling shows up in a parallel download routine's local variable, in the imagePatch parameter of AppControls.UpdateIcon, and in FunctionPanel's static RefPatch. Every one of these holds a file or directory location, so "patch" is simply wrong. I rename them all to the "path" form. The change is purely lexical: the concatenation, File.Exists checks, Image.FromFile calls and BeginInvoke dispatch stay identical.

The risk is the public field. ImagePatch is public on DownloadAnycs, so any code that reads it, such as a RunWorkerCompleted handler, has to be renamed in the same pass or the build breaks. I still need to search the whole project for ImagePatch, filepatch, imagePatch and RefPatch, and check other files for the same spelling. Renaming only the locals and leaving the public name would also work, but it would keep the confusing public surface, so I rename everything together. The comments mentioning these names, such as the one about ImagePatch staying unchanged on failure, get updated too. No test should change behaviour. A clean compile plus one page load showing a cached and a fresh icon is enough.